On machines whose locale uses a comma as the decimal separator, such as German, the launcher misreads version numbers like "1.15" from the server and from the local version file. Update detection then gives wrong results, so players can miss updates. Version comparison needs to behave the same on every locale. The WebClient and Process objects the launcher creates are also never released, and they should be.

The update check reads version_vas_mac and version_launcher_mac from the server JSON and LocalVersionID from the installed build. It turns each into a float with float.Parse, which uses the current culture. Under de-DE the period is a group separator, not a decimal point, so "1.15" parses as 115 or something else, never 1.15. The comparison `version > localV` therefore goes wrong, and the update button's state depends on the user's locale. The version strings are always written with a period, so I pass CultureInfo.InvariantCulture to all three parses. Switching the thread culture globally, or moving to a different version type, would be a larger change than this fix needs. The test should install 1.15 locally, force CurrentCulture to de-DE, and assert that btnUpdate is still interactable when the server offers 1.2. It has to restore the culture in a finally block so other tests are not affected.

While I am here, I dispose of the WebClient in DownloadFileCompleted by casting the sender, because nothing else releases it. The Process in the launch helper also gets a using declaration. That needs C# 8 or later, which the project's compiler setting should be checked for.